The futures selection form, along with several other Metro dialogs, cannot be split across more than one source file. The futures form also calls a column method and a data-feed lookup that it probably can no longer resolve. The forms should build and be editable as partial classes, with the futures grid and feed lookup working as before.

Right now `frmSelectFutures` is a plain class. Several sibling dialogs are plain classes too, among them `frmUnderlyingInfo`, `BrokerCostsDialog`, `FrmPortfolioHistorySettings`, `OptionEditorForm` and `frmEditOption`. That stops any other file from contributing members, for example a separate designer file. Marking each one `partial` changes nothing at runtime and keeps the existing `sealed`/`internal` modifiers intact. I also need to check that no companion declaration conflicts with fields that are already declared in the main file.

Two call sites in the futures form point at APIs I probably cannot rely on. The column loop calls `GetColumn()` on `GenericColumnTag`, but the method there seems to be spelled `GetColum`. The name is unclear, but I'm matching it rather than renaming it across the codebase. The feed lookup calls `selection.GetDataFeed()`, which I'm routing through `AvailableDataFeeds.GetBySymbolSelection(selection)` instead. The `as IDataFeed` cast stays, and so does the fallback to `handle.UpdateSymbols()` when the result is null. A test should confirm that columns are added with `DisplayIndex` in list order, and that a selection with no matching feed still takes the null path.